The saved kit choice means different things in different places. The player-selection screen saves and reads it as a position among the kits the player owns, while other code treats it as a position in the full kit list. As soon as the owned set changes, a player comes back to a different kit than the one they chose. Special players can also show a kit chosen by the carousel position instead of their own. The saved kit should always point to the same kit.

Right now the selection screen writes `ClothCounter` straight into the "Cloth" pref in both save paths and reads it straight back on load. `ClothCounter` indexes `AllAvaibleCloth`, which is probably the owned kits, so the stored number only holds while that list stays the same. `BuyCloth` used to rebuild its own owned-kit list to work out this relative index. I'm changing it to store the index from its list directly, so the meaning needs to be pinned down in one place. I'll make "Cloth" an index into `AllTeamsItems`, the full fixed list, because it doesn't shift when something is bought. The selection screen converts at the edges: on load it maps the stored team item back to its position in `AllAvaibleCloth` with `IndexOf`, and on both saves it maps `AllAvaibleCloth[ClothCounter]` into `AllTeamsItems`. Separately, the special-player texture currently indexes `AllTeamsItems[ShowCounterInt]`, which is unrelated to the player on screen. It should read `ClothInt` from `AllAvaibleChars[NewPlayer_Int]`.

One edge case still needs a look. If the stored kit isn't in the owned list, `IndexOf` returns -1 on load. A stale value past the end of `AllTeamsItems` would also throw. A test should seed "Cloth" with a full-list index and check that the mesh texture matches on start. It should then check that swiping to the special player shows that player's own kit and that each save writes a full-list index.